The four report-printing actions on this form (balance confirmation in złoty, balance confirmation in currency, the summary of confirmation requests, and the contractor's ledger entries) each pass the current contractor ID, the accounting unit code and the fiscal year to the print form through explicit type casts. The casts add noise, and where a field may be empty they risk failing before the report opens. The values should be handed to the print form exactly as the form holds them, so every report opens with the same context and behaves the same way.

Each of the four handlers closes any open F_PrintFR, creates a new one for a specific report kind (fk_PotwSaldZ, fk_PotwSaldW, fk_ZestPotwSald, fk_ZapisyKontr), appends a caption to its Text, and then sets CurrID, CurrJK and CurrRokObr from _IDKontr, _JK and _RokObr. Each value goes through a cast first: (int), (short) and (string). After that the handler sets ReportFriendlyName and MdiParent, and in the first three it then calls Show. That sequence does not change.

The casts are the problem. The four handlers repeat the same three assignments, so any mismatch between the fields and the print-form properties has four copies. The casts hide what is actually being passed. If one of the fields is nullable, or is typed as object and holds something unexpected, the cast either throws at runtime or quietly narrows the value. That happens before the user ever sees the report, and it happens in a place where the cast gives no hint of why. I need to check the declared types of _IDKontr, _JK and _RokObr against CurrID, CurrJK and CurrRokObr. The intent is that no cast is needed: either the types already match and the casts do nothing, or the properties accept the fields' types directly (for example both nullable), and the cast is the only thing standing in the way.

I am removing the casts rather than adding null checks or Convert calls in front of each assignment. Guards would mean choosing a fallback value for the report. The print form is the better place to decide what an absent ID or year means, not each caller. If the assignments still compile with no cast, the compiler confirms the types line up, and future type changes will surface as build errors instead of runtime cast failures. Nothing else in this file or elsewhere needs to change for this. All four handlers need the same treatment so they stay consistent.

Edge cases depend on the real types. If a field is nullable and now passes null straight into the print form, the form or the report query must cope with that. That still needs a look in F_PrintFR. If the types are already identical, behaviour is unchanged and this is purely cleanup. The indentation in these handlers is uneven, but I am leaving it as is to keep the change focused.

A test should open each of the four reports from this form with a contractor, unit and year selected. It should confirm that the print form receives the same ID, JK and fiscal year the form holds, and that the report opens. Where the fields can be empty, it should also confirm that opening a report no longer fails on a cast.